When a data source runs with the safe-query option switched off, the values from the session data are pasted straight into the SQL text. A value that contains an apostrophe breaks the statement, and anything in a value is read as SQL rather than as data. A quoted literal holding more than one placeholder gets only its first one filled in. Literals that already contain doubled quotes are also matched badly. Placeholder values should reach the database as plain values in every case, so that queries run correctly whatever the user typed.

Right now `ReplaceQueryPlaceHolder` makes two passes. The first looks for quoted literals that contain a `{...}` placeholder. The second handles placeholders that stand outside quotes. When `safeQueryParam` is false, both passes resolve the placeholder id against `input.DataNodes` and use `query.Replace` to put `node.GetValue()` into the text. The first pass also takes only the first `{...}` of each matched literal through `Regex.Match`, so `'{A}-{B}'` leaves `{B}` behind. Its pattern `'{1}[^']*?\{.*?\}.*?'{1}` does not understand doubled `''` inside a literal, and the lazy tail can end at the wrong apostrophe.

The fix I want is to bind every resolved value as a command parameter and keep values out of the SQL text entirely. In the quoted pass I match whole literals with `'(?:[^']|'')*'` and skip any literal that has no placeholder. I unescape the literal body by turning `''` into `'` and fill in every `{...}` inside it. The complete text then becomes a single parameter that replaces the literal, quotes and all. That keeps the meaning the author wrote: the literal was one string value, and it stays one string value. The unquoted pass just swaps the placeholder for a parameter name. A small helper creates the parameter on the command, names it `@p` plus the current parameter count, and returns the name.

Another way would be to escape the values and keep splicing them in. That is exactly the provider-specific fragility I want to get rid of. The command is already at hand in the caller, which adds `sqlParameter`s to it before setting `CommandText`, so I pass it in as an optional argument. Naming by `Parameters.Count` avoids clashes between the parameters I add myself. I should still check that parameters added earlier, or placeholder ids turned into `@Placeholder`, can never be literally `@p0`.

There are edge cases. `command` defaults to null, so any other caller that passes `safeQueryParam = false` without a command will now fail with a null reference. Those call sites need a look. The `@` prefix suits SQL Server, but the code works through `DbCommand`, so I should confirm which providers actually reach this path. Values are bound as strings. An unquoted placeholder used in a numeric comparison now compares against a string parameter and relies on the database to convert it, which is probably fine but worth knowing. If the same literal appears twice, `query.Replace` swaps both for the first parameter. The later match then adds a parameter that goes unused, which is harmless for most providers. A missing data node still throws `ConfigurationException` with `QueryPlaceHolderNotFoundInDataNodes`, now from inside the replace callback.

The call site must pass `command` through. The doc comment should say that unsafe mode now binds parameters rather than pasting values. The safe branch stays as it is.

Tests should cover several points. A value containing an apostrophe should run and come back intact. `'{A}-{B}'` should become one parameter holding both values. A literal with `''` and a placeholder should unescape correctly. A quoted literal with no placeholder should stay untouched. An unquoted placeholder should turn into `@pN` carrying the node value. An unknown id should still throw the configuration exception. Parameter names should increase across both passes.